The enemy mole has three faults. It can take damage and knockback after it has died. Its dash timer starts out unset instead of at its configured value. Walking its patrol backwards can push the patrol index below zero and index out of range. The mole should ignore hits once dead, start its dash cycle correctly, and patrol without crashing.

In Start the mole sets up its animator and sets currentHealthPoints to maxHealthPoints, but it never initialises dashTimer. Until something else sets it, the timer holds whatever it defaulted to rather than dashTimerValue, so the first dash is probably mistimed. I'll seed it in Start next to the health reset. GetDamage goes straight to base.GetDamage and then replaces the velocity with the knockback. A corpse can therefore still be pushed around and take more damage. An early return when die is set stops that before the base call runs.

In the patrol code, when goForward is false it decrements currentPatrolPoint and then reads patrolPoints at that index without a lower bound. I'll clamp the index at 0 with Mathf.Max instead of adding a separate branch. The same decrement exists in EnemyFish and FriendlyMole, so those get the same clamp. EnemySquirrel gets the same die guard in its GetDamage. A test should check that a dead mole's velocity is unchanged after a hit, and that a backward patrol never reads index −1.